This data file in TORDAVAN.UserClient.Data no longer compiles against the reshaped VELNENEX.Core library. It imports the Prefilled, Blob and Tools.Common.GUID namespaces, which apparently no longer resolve, since Blob is now a type whose nested members are used. The file should build again with its behaviour unchanged.

The file currently pulls in a list of VELNENEX.Core.Types.Prefilled sub-namespaces, the VELNENEX.Core.Types.Blob namespace and Tools.Common.GUID. In the updated library, Blob is a type rather than a namespace. The members this code relies on are reached through a static import of that type. The Prefilled imports and the GUID namespace probably no longer exist or are no longer needed here.

My fix is to drop those imports and add a single static using of VELNENEX.Core.Types.Blob. The System, log4net and VELNENEX.Core usings stay as they are. Sibling data files get the identical swap, and the command and combination files get the same Blob treatment plus aliases where names clash. So I keep this file consistent with them instead of fully qualifying each Blob member.

I still need to check that nothing in the body used a type from the Prefilled namespaces or Tools.Common.GUID. I also need to check that the static import doesn't introduce an ambiguous simple name. A clean build is the real test, because only the imports change and no logic does.